When a job search that uses the current location together with keywords is saved, and the recent searches are then reopened, the stored search comes back without its keywords. It should come back with both the current-location flag and the keywords as entered. Without that, reopening a recent search silently drops what the user typed, so the search has to be entered again.

The method that stores new search criteria inserts the criteria row, then its Location, and then calls UpdateWithChildren so the foreign keys get written. Per its own comment, UpdateWithChildren only writes the links between rows that already exist. It does not insert them. Nothing inserts the SQLiteKeywords, so they never become rows and are missing when GetRecentJobSearchCriterias reads the criteria back. I could switch the method to InsertWithChildren with recursion. But the method deliberately inserts each part first and then links them, so the smallest fix in keeping with it is to also InsertAll the keywords before UpdateWithChildren runs.

The test should sign in on a seeded account and save a JobSearchCriteria with a single "Forklift" keyword and a Location flagged IsCurrentLocation with coordinates. It then asserts that exactly one recent criteria comes back, that its location still has IsCurrentLocation set, and that its single keyword's Value is "Forklift". An empty keyword list is probably fine for InsertAll, but that still needs a look.